After the framework upgrade, the archive download page no longer builds. The date and time pickers now report their selection as optional values, and the page reads the year, month, day and hour from them as if they were plain values. The page should build and behave exactly as before. That covers the whole-hour start and end times, the record-count estimate for the progress bar, the request date sent to the device, and the "dd.MM.yyyy Nч" period text in saved file titles. The grouped archive info list on the page must also keep showing its group headers and rows.

Today the archive load page builds its start and end moments straight from the pickers, using `StartPeriodDate_Picker.Date.Year` and `EndPeriodTime_Picker.Time.Hours`. It forces minutes and seconds to zero, so only whole hours count. The same values go into three places: the `CountOfRecord` estimate for the progress bar, the `Structures.datetime` request, whose year is stored as an offset from 2000, and the period strings passed to `SavePokazaniyaTableOnFile` and `SaveSummarnueTableOnFile` for the hourly, daily, monthly and summary archives. With the upgraded controls, `Date` is now a nullable `DateTime` and `Time` a nullable `TimeSpan`. Every one of those member accesses fails to compile, and so does `Date.ToString("dd.MM.yyyy")`, because a nullable has no format overload.

I have three options. I could write `?? DateTime.Today` or use `GetValueOrDefault()`, or I could read `.Value`. A fallback would hide a missing selection by quietly asking the device for a different period than the one the user sees, or for hour zero. That is worse than failing loudly. The pickers are probably always initialised with a date and time, and I don't know of any code that sets them back to null, but I still need to check the page setup to be sure. With that, `.Value` keeps today's meaning exactly. The hour-only rule, the `- 2000` year offset and the format strings all stay as they are. The edge case to keep in mind is a picker whose value is null, which would now throw `InvalidOperationException` at the read instead of producing a wrong date. I accept that trade.

The same nullable change affects every page with these pickers, so I fix them all in one pass. In `GrafikArxivPage` the change is identical. The enable check for `LoadArxivButton` compares `start >= end`, and its comment relies on whole-hour truncation, so it must read the values the same way. `ArxivPageShow` also needs `MaximumDate.Value`, because its year-2100 reset marker is stored in a plain `DateTime`, and its `TimePicker_StartValue` bookkeeping needs `Time.Value`.

Separately, this file has a `using static SyvaRel.D;` that no longer belongs, and I drop it. Alongside that I want the page to assign `InfoArxivListView.GroupHeaderTemplate` and `ItemTemplate` itself, right after its binding context is set. The header comes from `CreateGroupHeaderTemplate()`. The item template comes from a `DataTemplate` built on `LoadDataTemplate` of a small `gd` object, with `root` set to the page. The name `gd` is unclear. Before relying on it I need to confirm that it exists, that it exposes a settable `root`, and that `LoadDataTemplate` matches the `Func<object>` the template constructor expects. I should also check that the XAML doesn't declare competing templates for this list.

The info page is meanwhile getting its own `InfoData` list and `ShowInfoData`, which build on the main thread, and it registers itself as `AppShell.infoPage`. I should make sure that this page's `AppShell.arxivPageLoad.ShowInfoArxivData()` call in the constructor still finds the data it expects. Other pages probably relied on the removed static imports too, so the whole solution needs a build, not just this file.

For testing, a build of every page is the first check. Then I pick a range such as 10:30 to 10:50 on one day and confirm the load button stays disabled. I pick a multi-day range and confirm the request carries the start date with the year as an offset from 2000, and the hour only for the hourly archive. Each saved file title should show "dd.MM.yyyy" and the hour followed by "ч" for both ends. Finally, I open the page and confirm the info list shows its group headers and rows.